The string marshaling helpers are harder to read than they need to be. In the UTF-8 conversion routine, the UTF-16 buffer is named `x`, which hides what it holds, and freeing it goes through an extra temporary. The interop string marshaler has a similar throwaway local. I want these tidied so the code reads clearly at a glance, with no change in behaviour.

`MarshalStringToUtf8` copies the managed string into unmanaged memory with `StringToHGlobalUni` and works on it through a pointer named `x`. It checks that pointer for null, measures it with `WideLength`, sizes and fills a UTF-8 buffer with `Encoding.UTF8`, null-terminates it, assigns it to `os`, then frees both buffers. The logic is sound, but `x` says nothing, and the second free builds a `ptr` temporary just to hand it to `FreeHGlobal`. Renaming the pointer to `utf16` makes clear which buffer is which next to the UTF-8 `str`. Freeing through `new IntPtr(utf16)` directly matches how `str` is already freed. The `UnicodeStringMarshaler` constructor gets the same cleanup, assigning the `StringToHGlobalUni` result straight to `_ip`.

I'm keeping this to renames and inlining only. The null check, the `count+1` allocation, the terminator write and the order of frees after `os->assign` all stay as they are, so the null-input and empty-string cases behave the same. `WideLength` still runs twice, but changing that belongs in a separate change. Existing tests should still pass unchanged. The cases worth keeping covered are a null string, which leaves `os` untouched, an empty string, and a non-ASCII string such as "é" that encodes to two bytes.